In the damage calculator, the local variable that holds the extra damage from the target's maximum health when the talent is maximized is named bonusDamageFromHap. The name is unclear and hides what the value means. It should be renamed to say what it holds, with no change in behavior.

The calculator adds four terms to get pureDamage: baseDamage, bonusDamageFromHit (spell power scaling times the player's magicAttack.Current), bonusDamageFromHP (the player's Health.Instance.Max times hpPercentage), and a fourth term. The fourth term starts at 0. When isMaximized is set, it becomes the target's EnemyHealth.Max times hpPercentageExtra / 100. It is named bonusDamageFromHap, which is unclear. It also sits right next to bonusDamageFromHP, which is based on the player's health, so the two are easy to confuse. I'll rename it bonusDamageFromTargetHP so the name says the scaling comes from the target.

This is a local rename with three uses: the declaration, the assignment in the isMaximized branch, and the pureDamage sum. Nothing outside the method can see the name, so no other code needs to change. The arithmetic, the zero default when the talent is not maximized, and the GetComponent lookup all stay as they are. A test should confirm that the damage numbers are unchanged in both cases, maximized and not maximized.